The live-talking manager still sits in the old `...Common.Client.Shared...` namespaces. It also calls a live-talking and message-center API that the rest of the client no longer offers in that shape, so it falls out of step with the surrounding managers and RTC code, which have moved to `Alsaren.vCloud.Common.Client...`. I want this manager moved to the new namespace and working against the current client API. Starting, cancelling, rejecting and accepting a one-to-one audio/video call should behave as before, so the chat page keeps working after the namespace consolidation.

`LiveTalkingManager` currently lives in `Alsaren.vCloud.Common.Client.Shared.Managers.Community` and imports several `.Shared.` namespaces. The RTC client and chat-live manager it works alongside are moving to `Alsaren.vCloud.Common.Client.Managers...`, so its namespace and usings move too. The config-parameter import also drops `.Shared` and becomes `Alsaren.IUS.Common.Setting.ConfigModel.Parameters`.

Beyond the namespace, this manager talks to `_vCloudClientManager.LiveTalking` with the older verbs: `StartLiveTalking`, `RejectLiveTalking`, `AcceptLiveTalking`, and a `CancelLiveTalking` that takes a sender id. The request path now goes through `RequestChat`, which returns a result object rather than a bool; the RTC client already builds `ChatRequestResult` values from `LiveStates`. So the start path becomes `RequestChat(chatTableId, targetId, liveTalkingMode, FeatureSource.ChatPage, string.Empty)`, and success means `.State == LiveStates.OK`. The surrounding try/catch still turns any exception into false. `senderId` is no longer passed. Cancel takes only the chat table id in both places it is called, and reject and accept become `RejectChat` and `AcceptChat`. In both the accept path and the accept-received handler, `rtcChatLiveManager.ExitChat` loses its caller-name argument and keeps only the bool.

Once the namespace changes, the bare `PushMode` is probably ambiguous, because `Alsaren.vCloud.Push.Configuration` is still imported. I could drop that using, but `_pushConfiguration` needs it. Qualifying as `Common.Interfaces.PushMode` is cheaper, and from inside `Alsaren.vCloud.Common.Client.Managers.Community` that name resolves to `Alsaren.vCloud.Common.Client.Common.Interfaces`. The audio/video decision stays the same: audio mode pushes audio, and `OtherCameraLive.ContainsVideo` is true only for video.

The `OtherCameraLive.SetPusher(SelfCameraLive.GetPusher())` hand-off goes, together with its comment about ordering. The player-side API it relied on probably no longer exists in this form. `SelfCameraLive.IsLive` is still set before `OtherCameraLive.IsLive`. I still need to check whether the remote player needs the local pusher some other way, for example for echo handling, so audio doesn't regress.

The biggest behavioural point is the four `MessageCenter` subscriptions: `CancelLiveTalkingReceived`, `AcceptLiveTalkingReceived`, `StartLiveTalkingReceived` and `StartLiveTalkingFailed`. I drop them from the initialisation path and from `OnDisposeManagedResource`, which then only stops the heartbeat keeper. That means `OnStartLiveTalkingReceived` and its siblings are no longer fed by the message center. I need to confirm where incoming start, accept, cancel and failure notifications now arrive. If nothing routes them, incoming calls will never set `CurrentLiveTalking`, and `AcceptLiveTalking` silently returns because it is a no-op when that is null. I'll trace that before calling this done rather than assume it. `_messageCenter` is still taken from `_vCloudClientManager.MessageCenter`, so whatever else uses it keeps working.

Tests should pin down a few things. Starting a call returns true only when `RequestChat` reports `LiveStates.OK`, and false for busy or unauthenticated states and for exceptions. Both cancel paths clear `CurrentLiveTalking` before calling `CancelLiveTalking` with just the chat table id. Accept does nothing when there is no current call. Otherwise it sets the state to `Accepted`, and if RTC chat videos exist it cancels the RTC request and exits the chat. An audio-mode start leaves `OtherCameraLive.ContainsVideo` false. Disposing the manager should not throw now that it no longer detaches message-center handlers.